Several bUnit page tests are flaky. They assert on markup straight after a click or right after the first piece of content appears. The pages now load their data in parallel, so the expected content is sometimes not rendered yet and the test fails. The tests should wait for the state they check, so the suite passes reliably.

On the Index page test, the code waits only for "Landelijke actie tegen phishing" and then reads the whole markup. The news columns appear to load independently, so one column can finish while another is still empty. Later assertions against the other column then race. I'll wait inside one WaitForAssertion until the last item of each column is present, including "Inbraakpreventie in de donkere dagen", before snapshotting the markup. Elsewhere in this file, clicking the second "a[data-target='#showImage']" link and then asserting the img src at once has the same race. I'll wrap that in WaitForAssertion too.

I'm not sprinkling delays. WaitForAssertion retries until the render catches up and still fails with the real assertion message. Sibling test files have the same click-then-assert pattern and need matching waits. The article seeding helpers duplicated across them also probably want to move into a shared base. The tests should pin down the final rendered state, not rely on render timing.